The account-turnover export (the PK note with POZ lines) takes its period from the same parameter as the document export. A user therefore cannot export December turnovers while exporting documents for another range, or with no document range at all. The turnover note needs its own period. That period should set the note's dates and appear in its descriptions, so the accounting note matches the turnovers actually summed.

Today `ExportToStream(Accountancy acc)` reads `_prms.Okres` in five places. It uses `.To` for both the posting date and the operation date of the PK header. It formats the whole range into the header text "Obroty kont za okres {0}" and into each Winien and Ma POZ description. The document-selection tests set `p.Okres` for documents, while the accountancy tests set `p.AccOkres = Grudzien` and `EksportujEwidencje = false`. So the params class probably gains a separate `AccOkres`, and the worker that sums `ObrotyWn` and `ObrotyMa` should also be computing over that range. That part still needs a check. If the header and descriptions keep reading `Okres`, the note would be dated and labelled with the document period and would disagree with the summed amounts. With `Okres` possibly left empty, `Okres.To` would put no meaningful date on the note at all.

I am replacing every `_prms.Okres` in this method with `_prms.AccOkres`. I am not mapping one period onto the other, because the whole point is that the two are independent. Any other place that feeds the turnover calculation has to switch as well, or the amounts and the labels will diverge. The test should pin down the exact header line, with 2026-12-31 as both dates and "za okres 2026-12-01..2026-12-31" in the text. It should also check that the descriptions carry the same range, that the November posting is excluded while the Bufor one counts (100 comes to 75), and that the branch filter keeps only 201.